A group remote controller whose first group has no units loses its system. When the form is saved and reopened, the controller instance is no longer bound to the outdoor system it belongs to, and its groups no longer show under the right system. The binding should survive a save and a read, even if an empty group comes first. A few nearby problems should also stop: stale level-3 values leaking into later rows, drag-and-drop onto a missing or unrelated top node, and a grid refresh while the system combo has no selection.

On save, the branch that writes a row for an empty group assigns `newRow["VRF_No"] = tnTop.Tag = 0`. That is a chained assignment, so it also overwrites the instance node's Tag with 0. The in-memory controller loses its system as soon as it is saved. I make that branch write 0 to the row only and leave `tnTop.Tag` alone. The stored data stays the same: the empty group's row still carries VRF_Index 0 and the populated group's row carries the real system.

Reading has a matching problem. In `read_D_VRF_Controller` the empty group's row sorts first, so the instance node is probably created with Tag 0 from that row. Later rows for the same controller just reuse the node from `pDictCtrl` and never correct it. So when a reused node still has Tag 0, I take the VRF_Index of the current row. That binds the instance to the system of its first row that has one, and leaves later rows from other systems unable to reassign it. I prefer this to dropping the 0 row or re-sorting, because it leaves the stored format and the other paths unchanged.

Three smaller fixes go in alongside. When a new level-2 node starts, I reset `nLevel3Index` and `sLevel3Name` so a previous group's level-3 values aren't reused. In the same-tree drag-drop, I stop when `targetNode` is null, or when it is a different top-level node rather than the drag node's parent; otherwise `targetNode.Index` throws or the node moves across instances. `refreshDataGridViewEx1` gets a check that the combo has a selected item, so it doesn't throw on a null selection.

The test should save an instance whose first group is empty. It should check that the stored VRF_Index values come out as 0 then 1, then clear the dictionaries, read back, and assert the instance's Tag is 1.